When the unit detail is reopened quickly or switched to another unit, an older card-texture load can still finish and overwrite the card with the wrong image. This can also happen after the detail has been cleared. Only the most recent request should be applied to the card, and stale loads should be dropped.

When no texture is passed in, the setup path sets isLoadComplete to false and starts LoadUnitCardTextureCoroutine. The callback then assigns loadTexture, calls unitCardBase.Initialize(tex) and MakePixelPerfect. Nothing ties that callback to the request that started it. If a second setup runs before the first finishes, or the cleanup path has already unloaded loadTexture and nulled it, the late callback still writes its texture onto the card. It can also leave the wrong texture held in loadTexture.

I'll keep an integer generation counter on the component. Each setup increments it and captures the value, and the cleanup path increments it too, so pending loads are invalidated. The callback returns early unless its captured value still matches, and it also returns if unitCardBase is null. Stopping coroutines instead would be broader, because StopAllCoroutines could kill unrelated work. A test should pin down that with two rapid requests, only the second texture ends up on the card, and that after cleanup a pending callback changes nothing.